The release-number component variable function fails on two-part release numbers such as "2.1". It accepts a single part ("2") and three or more parts ("2.1.5"), but a plain major.minor release number does not parse. That is a common format, so asking for the major or minor component of such a release should work. Requesting a component the number doesn't contain should behave as it already does for "2".

VersionComponentRegex currently captures group 1 and then, optionally, one block that demands both ".X.Y" together, with an optional ".rest" for group 4. So "2" matches with only group 1, "2.1.5" fills groups 1–3, and "2.1.5.7.9" puts "7.9" in group 4. "2.1" has nothing that can match it, and the match fails. The comment above the Match call even says that "2.1" fails. The cause is that groups 2 and 3 sit in the same optional group. I'll nest them so that each one is optional on its own: group 1, then optionally ".2", and inside that optionally ".3", and inside that optionally ".4". That keeps the existing behaviour for one, three and four-or-more parts and adds the two-part case. I could have added an alternation for exactly two parts, but nesting is simpler and keeps the group numbers stable. The comment needs updating to match.

Since groups 1–3 still exclude dots, and group 4 still takes everything left, "2.1.5.7.9" still gives "7.9". For "2.1", group 3 now comes back unmatched, so the code that reads groups probably needs a look to confirm that asking for "build" on a two-part number is handled the same way as asking for "minor" on "2". Tests should cover "2", "2.1", "2.1.5" and "2.1.5.7.9" for each component, and check that an empty string or a trailing-dot input like "2." still fails.